The story-mode rules compare against bare numbers: the trophy-count achievement fires at 5 trophies, and the "from start" timing for the final level checks level 5 against level 1. The same level and trophy numbers are scattered across other scripts too. Moving the story's end or changing the trophy goal means hunting down every literal. I want these values named and shared so that one change applies everywhere, with current behaviour unchanged.

Right now GameRulesStory reports the extra achievement when GetGainedTrophyList().Count equals 5. When Application.loadedLevel is 5, it builds the "passingstart" key with a literal 1 and logs the time since that first level started. Those 5s and that 1 mean "last playable story level" and "first story level". StoryMenuWin and LoadLevelButton test the same boundary, and ApplicationController starts its unlocked-level scan at 1. So I will use the shared GameTechConstants entries: LAST_AVAILABLE_STORY_LEVEL_INDEX, FIRST_STORY_LEVEL_INDEX, and LAST_STORY_LEVEL_INDEX for the 8 used elsewhere. The achievement is a social concern, so its count goes into GameSocialConstants.ACHIEVEMENT_TROPHY_COUNT, separate from the level indices, even though both are 5 today.

The trophy check stays an exact equality. That choice is left alone here. FIRST_STORY_LEVEL_INDEX must hold exactly 1, or the prefs key "passingstart1" stops matching what level 1 wrote. The achievement ID string stays inline. A test should confirm that the key string and both trigger conditions come out the same as before. The other sites, such as layer numbers and ammo, are being converted the same way elsewhere.